Two problems with the player controller. First, after a super jump the camera is not yet over the row the player reached; it should get there almost at once, like the super jump itself. Second, restarting armor does not cancel the armor routine already running, so several can overlap.

In StartArmor I call StopCoroutine("_Armor") and then StartCoroutine(_Armor()). Unity's string form of StopCoroutine only stops coroutines that were started by name. The one started from the IEnumerator is never stopped, so each call adds another _Armor. Starting it with StartCoroutine("_Armor") pairs it with the stop by name. Keeping an IEnumerator handle and stopping that would also work, but this is the smallest change. It does mean _Armor can take at most one parameter.

In the jump code, DirMove is checked once to pick the super target and checked again later to choose the camera time of 0.1 against 2.5. If a super jump still gets 2.5, DirMove has probably been changed somewhere in the code between those two checks. That code still needs a look. I read the direction once into isSuper before the target is chosen and use it for the time. The test should check that after a run of super jumps the camera's y matches the reached row within a couple of decimals.